The restore routine writes three cab packages to the root folder before running them through wceload. The file streams that write them are named T1, T2 and T3, which say nothing about which package each one holds. Anyone reading or changing the restore sequence has to trace the path on each line to know which stream is which. Other parts of the project are also getting clearer local names. The restore code should read the same way, with each stream named for the package it writes. Behaviour must stay exactly as it is now.

The restore method first sets the Instl value to 0 and closes that key. It then writes three embedded resources to the root as cab files: 3Columns.cab, ScrollBarDefault.cab and PhoneKeypadDefault.cab. Between each write it starts wceload with the cab and /silent, waits for that process to exit, and updates the PleaseWait label. Each cab is written through a FileStream opened with FileMode.Create, and these are named T1, T2 and T3. The numbering only tells you the order. Since the second and third processes are already called process2 and process3, the T-names add nothing, and they make it easy to mix up which stream goes with which resource.

I'll rename each stream after its package: ColumnsCab, ScrollBarCab and PhoneKeypadCab. I'm giving them distinct names instead of reusing a single name such as Cab, which is what the other file does in its separate handlers. All three streams here live in the same method, so C# won't allow one name to be declared three times. A numbered generic name would just bring back the problem I'm fixing. The paths, FileMode.Create, the resource byte arrays, the Write offsets and lengths, and the Close calls all stay exactly as they are. So do the wceload arguments and the WaitForExit ordering, along with the comments explaining why each install is awaited before its cab is deleted. This is a pure rename of locals. Nothing outside the method can refer to them, so nothing else needs to change.

There's no behaviour to test. The build has to succeed, and a restore run on a device should still write and install the three cabs in the same order, with the same progress text.